This form's code carries leftover clutter that makes it harder to read and keeps compiler warnings noisy. The logout handler and the scanner-reading code each declare a local that is never used. The age assignment and the disk-usage check use casts that do nothing. I want the clutter gone with behaviour exactly as before: same logout flow, same age value, same red warning threshold, same scanner fields read.

Two locals are dead. In the logout handler, `dt` is set from `System.DateTime.Now` after the confirmation box and then never read. In the scanner-reading path, the `UnicodeEncoding EN` is created between reading FirstName and LastName and then never used. I can delete both outright; the only work they do is reading the clock and constructing an unused encoder. Then there are two casts that add nothing. `(int)Convert.ToInt16(curYeas)` widens a short to int, and that conversion happens implicitly when assigning to `p.Age`. The conversion itself and its overflow behaviour stay as the existing comment describes. `rate >= (Decimal)90` compares against a literal that C# promotes to decimal anyway, so `rate >= 90` is the same comparison with the same 90-percent boundary. The colour-never-resets behaviour is untouched.

The companion file gets the same kind of tidy-up: a one-element `examIds` array used only as `examIds[0]` is replaced by `ExamID` directly. I'm not fixing the "donwload" spelling or anything else the comments flag, because that would change behaviour. A test is hardly needed beyond a clean build. At most it should pin down that age for a short digit string still comes out the same, and that a rate of exactly 90 still turns the label red.